The cell-edit handler for the tree measurement grid is hard to read and maintain because its local variable names do not match what they hold. The row and column index names suggest something unrelated to the grid, and several Japanese names describe a different quantity than the column they are read from. The girth, for example, is stored under a name meaning a ratio. Please rename these locals so each one clearly matches its grid column or tree-record property. Behaviour must not change at all: the same values are read, recalculated and written back.

The handler runs when a grid cell changes. It reads the column index and row index from the event into `iRockCol` and `iRockRow`, neither of which says anything about a tree grid. It looks up the column's name into `sDataGridViewName`. If that name is one of the measurement input columns, it rereads every measurement in the row, fills empty cells from their Tag, parses them, writes them onto the `Ryuboku` in the row's Tag, and recomputes the usable diameter, girth, volumes, biomass and shape ratios. A comment edit only copies the text onto the record and sets `IsEdited`.

The problem is that the names mislead. `樹幅` holds the value of `DATAGRID_COLUMN_JYUKO` and is assigned to `ryuboku.Jyuko`. `実測計測` holds the measured diameter, not a generic measurement. `林床直高` and `林床短高` feed `RinjyakuCho` and `RinjyakuTan`. `過去活立計算種目C` is just `m_ChosaData.UseKatuyakuType`. Worst of all, `見収率` holds the girth that goes into `DATAGRID_COLUMN_MIKISYU`. Anyone cross-checking a column against a record property has to translate each name and then doubt it.

I'll name each local after the column constant or property it mirrors: `columnIndex`, `rowIndex`, `columnName`, `jyuko`, `hoseiJyuko`, `yadaka`, `measuredChokei`, `rinjyakuCho`, `rinjyakuTan`, `useKatuyakuType` and `mikisyu`. Using the romanised column and property names is better than inventing English translations. It lets a reader match `jyuko` to `DATAGRID_COLUMN_JYUKO` and `ryuboku.Jyuko` at a glance, and it avoids a second layer of interpretation. I keep `直径` and `野帳立木NO`, because they already describe their contents, and leave `iKatuyakuChokei`, `iJyushu` and `iStatus` as they are to limit churn.

I could also tidy the repeated `(DataGridView)sender` casts. I could fold the near-identical "fill from Tag, then parse" blocks into a helper, or reconcile the mix of `sender` and the `dataGridView` field. I'm deliberately not doing any of that here. Each of those carries some behavioural risk. Merging the casts into a field reference, for instance, assumes `sender` is always `dataGridView`, which I'd need to confirm. A pure rename can be reviewed mechanically and keeps the comments about parse failures and boxed-int casts accurate.

Nothing outside the handler should change. All the renamed names are locals inside it, so the compiler will flag any reference I miss. I still need to update every use, including the ones in the volume and biomass section and the comment branch. The existing comments stay valid, since they describe behaviour rather than variable names. The Japanese section comments like `活立直径` and `幹周をセルに` stay as they are.

A test should pin down that behaviour is identical. After editing an input column, each derived cell and each `Ryuboku` property should hold the same value as before. The girth case in the comment is a good check: a floored diameter of 20 should still show 62.8 in the girth column. A test should also cover an empty cell being refilled from its Tag and an unparseable value ending up as 0. For the field-book tree number, anything below -1 should still reset to -1 and write `NDEF_STRING_INT` back. A comment edit should still set only `Comment` and `IsEdited`.